When the rounding-setting list is reloaded with no setting name passed in, the current selection is lost instead of being restored. The previously selected rounding setting should stay selected after a reload, so users do not silently lose their choice.

LoadRoundingSettingComboBoxItems first replaces SettingsItemsSource with a fresh collection from RoundingSetting.LoadFromFiles(). Only after that does it read App.CurrentRoundingSetting, to decide whether to return early and to take settingName from it. The trouble is that the window's combo box clears its bound selection when its items change, and that clears App.CurrentRoundingSetting too. By the time the method reads it, it is already null. A plain reload with no name then returns early and nothing is reselected. I probably also want to keep the existing SingleOrDefault lookup by name below this point unchanged.

The smallest fix is to capture App.CurrentRoundingSetting in a local before assigning the new item source, then use that local for both the null check and the name fallback. I prefer this to stopping the combo box from clearing its binding. That behaviour belongs to the view, and the method should not depend on it. When a name is passed in, it still takes precedence. If the saved name no longer exists in the reloaded files, the existing lookup yields null and clears the setting, as before. A test should reload while a setting is selected, simulate the binding clear, and assert that the same-named setting is selected afterwards.